The test scenes build the game-over window only implicitly, while filling in Control_System's fields, and a name-based exception in the popup-tagging rule keeps it from being treated as a popup. It should be set up explicitly in the scene, hidden at the start, and still not be a popup that a tower upgrade closes.

Right now, when a component field is filled with a blank object, the helper finds or creates a child with the field's name. It tags that child "PopUp" if the name is "tagetPopUp" or ends in "Win", except for "Die_Win". That exception is the only thing separating the game-over window from real popups. It is a hidden rule in a generic path, and it is easy to miss.

I will make the window a real part of the scene instead. Next to the other shop wiring, I will create "Click/Die_Win" with Make and assign it to Control_System.Die_Win. I will add a comment saying it starts hidden and is not one of the popups a tower upgrade closes. With the window built deliberately, the special case can go, and the tagging rule becomes simply "tagetPopUp" or any name ending in "Win".

Two things still need checking. First, that Make leaves the object inactive and does not tag it. Second, that the field-filling path skips fields that are already assigned, or runs before this assignment. Otherwise it would find the existing child and tag it "PopUp". A test should show that after a tower upgrade closes the popups, Die_Win is untagged and its active state is unchanged.